The ExtLanTermination property handlers do not agree on which error code they report for the same failure. This unsigned 64-bit handler reports GENERAL_PROPERTY_NOT_FOUND, GENERAL_ERROR and NOT_IMPLEMENTED. Its siblings use different codes again, such as ALERT_PROPERTY_NOT_FOUND_IDX_WITH_INT and DATABASE_ERROR_GENERIC. Callers that inspect MethodResult to tell a missing property from a database exception, or from an unsupported long-id call, cannot do so reliably across handler types. I want every handler to report one shared code for each of these three situations. Messages, logging and return values should stay as they are.

This handler reads, writes and deletes an unsigned integer property keyed by an int dbId. In the read path, if no value is found, it adds a DBMethodResult with GENERAL_PROPERTY_NOT_FOUND, logs the miss and returns 0. Any exception in read, write or delete is caught and reported as GENERAL_ERROR. The message names the operation, for example "ExtLanTerminationIntPropertyHandler::read", and appends the inner exception text. The overloads that take a long dbId are stubs. Read sets valid to false and returns 0, SelectAllRows returns null, and all of them add NOT_IMPLEMENTED and log that the operation is not implemented for this handler.

The problem is not in the control flow but in the vocabulary. The signed 64-bit handler uses the same GENERAL_* names. The 32-bit handlers use ALERT_PROPERTY_NOT_FOUND_IDX_WITH_INT and DATABASE_ERROR_GENERIC for the same situations. Anything that branches on the error code in a MethodResult therefore has to know which handler produced it. There are really only three distinct conditions here: the property is missing, an exception was thrown inside the method, or the handler does not support the overload. They should map to three codes everywhere: propertyNotFound, generalExceptionInMethod and PropertyHandlerNotImplemented. I change all sibling handlers together so that no handler is left on the old names.

I keep the change to a substitution of the enum member and nothing else. I considered adding a translation layer in MethodResult or DBMethodResult that maps old codes to new ones. That would hide the inconsistency instead of removing it, and it would leave two names in circulation for one meaning. I also keep each call's argument shape as it is. This file passes propDescr and dbId, or the method label and message, as separate arguments. Some siblings wrap them in new object[] or new[]. The payload the constructor receives should probably stay the same, but that is worth confirming against the DBMethodResult signature. The message strings stay as they are, including the "ExtLanTerminationIntPropertyHandler" label. One sibling comments that sharing the label keeps logs from the handler classes reading the same.

The edge cases need care because none of them should shift. On a missing value the read still returns 0. The existing comment already warns that 0 is also a legal stored value, so callers must check result. That makes the error code the only reliable signal, which is exactly why it has to be consistent. The long-id Read still sets valid to false and returns 0, and SelectAllRows still returns null. The exception paths still return 0 from read and return nothing from write and delete. Every log call keeps its tracer, level and format string.

Beyond the sibling handlers, I need to check every place that compares against the old codes: callers, result-to-text mapping and localized message tables. Consumers matching on GENERAL_PROPERTY_NOT_FOUND or NOT_IMPLEMENTED would silently stop matching. I also need to confirm that the three new members exist in DBErrorCode with format arguments that fit these calls. Whether the old members can be retired afterwards depends on whether anything else still uses them, which still needs a look.

A test should pin down the code for each path. A read of a property that is not stored should yield propertyNotFound with a return value of 0. A read, write or delete that throws, for example through a failing context, should yield generalExceptionInMethod. Each long-id overload should yield PropertyHandlerNotImplemented, with valid false for Read and null for SelectAllRows. The same assertions run against the sibling handlers would show that callers can now treat them interchangeably.